In a cardboard box whose grid allows objects to be stacked, taking a book out and putting it back does not return it to where it sat before. It should land at the same position. Otherwise repeated take-out and put-back leaves stacks looking wrong.

When an object leaves a stacking cell, DecreaseHeight lowers _height and then clamps it at _defaultHeight, which the doc comment describes as the cell's base y. _height seems to be the stacked height above the bare cell, so that floor looks wrong. An empty cell should go back to zero, not to the base y. If the base y is later added again when the next object is placed, the returned book probably sits higher by that amount. I'll make zero the floor and fix the summary to match. I'm keeping the clamp rather than removing it, so that rounding or a double removal can't drive the height negative. I'm not changing the check against _maxHeight that follows, though its relation to the new floor still needs a look.

The test should use a box placed well above the origin, at y = 2. With the box at zero, the base y would probably be zero too, and the bug would stay hidden. The test sets objectsCanBeStacked on the GridController, stores a Book, and records its position. It then calls CallRemoveObject, stores the book again, and asserts that both stores succeed and the position is exactly the same.